This control's code file imports namespaces it no longer uses. The clutter makes it harder to see what the file really depends on and keeps links to other areas alive for no reason. Tidy the imports down to what the file actually needs, as part of a wider cleanup across the client controls, with no change in behaviour.

The file imports several namespaces that no type or extension method in it seems to need: Velrinex.Client.Common.DataLayer.ServerClasses.DataClasses, its MetadataObjects sub-namespace, and Velrinex.Client.Windows.ControlsV2.Windows. The one item the file takes from DataClasses is ValueType. That comes in through a fully qualified alias, which I keep, because it also stops the name clashing with System.ValueType. Dropping the plain DataClasses import does not affect that alias. I am letting the IDE's cleanup tidy the imports rather than rearranging them by hand, and that is also why the DevExpress.DataAccess.ConnectionParameters import moves to the top. It stays in the file, only in a different position.

The main risk is a hidden use of a removed namespace: an extension method, a nested type, or an attribute that only resolves through one of these imports. Any such case would show up as a compile error, not a runtime fault, so a clean build of the project is the check that matters. There is no logic to unit-test. What must hold is that the build still succeeds and the control behaves exactly as before. The same import tidy-up is being applied to other control files in this area.